When the log reader hits an exception while reading the 3CX log, it shows an error box but leaves the file handle open. Each failed poll can therefore leak a handle on the log. It also needlessly opens the log for writing. The log should be opened for reading only, and it should always be released, whether the read succeeds or fails.

Today the method opens the log with File.Open using FileAccess.ReadWrite and FileShare.ReadWrite, then wraps it in a StreamReader. If the file is shorter than _streamPos, it treats the file as reset and reads from zero. The comment in the catch block admits the problem: on failure the offset is not advanced and the reader is not closed. The reader is a local declared inside the try, so the catch cannot reach it. An exception after the open leaves the stream open until finalization. Writing is never needed here, so asking for ReadWrite access is wrong. Read access with ReadWrite sharing still lets the logging process keep appending.

I will declare sr as null before the try, open the log with FileAccess.Read, and close it in a finally block with a null check, since File.Open itself can throw before sr is assigned. A using block would also work. With the finally, the success path needs no separate close, but the try body still needs a look for an existing sr.Close so I don't leave a redundant call behind. Tests should check that the file can be reopened exclusively after a read that fails, and that the offset does not advance on failure.